The decor showcase self-test no longer builds. It depends on things that are not defined in it: restoring the interface layout and unfreezing the animals on every exit, aiming the camera at a site position, finding the catalogue's tile buttons, and the -decorAll pass. It also reads a tile's item, the bench id and whether a decor model is drawn through calls that no longer fit the current code. It should compile and run again. Every exit has to put the layout and animals back, and -decorAll has to place each listed item and check the placed count for each one.

The showcase coroutine is written around several local helpers it never defines. The comment says every exit after the bootstrap check yields Restore, and the normal end does `yield return Restore()`, but there is no Restore anywhere in scope. The parts of the method I am not touching probably also call a camera-aiming helper and a helper that lists the catalogue tiles. The -decorAll branch probably calls DecorEveryItem, which does not exist either. Other calls look stale. `tile.AttachedTileItem()` is written as an extension on Button, the empty-JArray case of the switch returns `BenchItem` while the rest of the method uses `WalkInBenchId`, and the drawn check asks `view.HasDecorModel`. I still need to check which of these are really gone from the project, but the method has to be rebuilt against what exists now.

I'll define Restore as a local iterator right after the early exit, so every later path can reach it and the early exit, as its comment says, does not. It forces the interface layout back to null when the run is touch, and it unfreezes the animals with the same "decor showcase" reason used to freeze them. That keeps the freeze and unfreeze paired in one place instead of repeating the two steps at each exit. AimCamera will be a local too, because it needs `bootstrap`. It converts site x and z to a Unity position through SiteFrame.ToUnity, takes the height from GroundY, and frames the camera at the given distance and pitch. It keeps the controller's current Yaw, so aiming never spins the view.

For the tiles I'll read the item from the tile's parent: its userData is a Hud.DecorTileKey, and I take its Item. I'd rather write this as a private static method in the class than bring back an extension on Button, because only this test needs it. The null-conditional chain gives null when there is no parent or the key is missing, and the existing `?? ""` turns that into the empty item the untiled filter expects. The tile query will be a local inside the catalogue section, next to `documentRoot`. It finds elements with the "decor-tile" class, takes the first Button in each, and drops the ones without a button, so a decorative tile with no button neither counts nor throws.

The bench fallback should use `WalkInBenchId`. That is the id the bench tile press is checked against, so an empty JArray of choices means that same bench. For the drawn check I'll ask `view.Decor.DrawnAt(...)` and count a record as drawn when the result HasValue. This needs a look to confirm DrawnAt takes the same two record fields.

DecorEveryItem goes through `DecorLooks.Ordered` filtered by `Listed`, so unlisted looks are skipped. For each look it chooses it with index -1, aims at the yard cell, and places it. Then it checks that `DecorPlacedForTest` went up by exactly one, with `LastProblem` in the message so a failure says why, and settles before the next item. Because placement is measured by the count rather than by the visual result, a silent refusal still fails the check.

A run should show that the showcase compiles and finishes through Restore on both touch and desktop. The layout has to be released and the animals unfrozen afterwards. With -decorAll, each listed look should raise the placed count by one. The untiled list should stay empty when every tile has a key.